On these business objects, assigning a value to a property that has never been set is sometimes silently ignored. Setting ProductID to 0, or a date to its default, on a fresh record leaves the column unset, so the value is never stored. This happens because the getter already reports that default.

The setters should still skip writing when a column that already holds a value is assigned the same value again. A column that has no value yet should always take the assignment. Without that, callers cannot reliably set defaults on new records.

Each setter in this class first compares the incoming value with what the matching getter returns. If they are equal, it returns without calling SetValue. The getters read through GetValue(...).ToInt32(), ToDateTime() and similar conversions. For a column that holds nothing yet, these probably produce the type's default, such as 0 or a default DateTime. The comparison cannot tell "holds this value" apart from "holds nothing". So assigning the default to an unset column looks like a no-op, and the column stays unspecified.

The fix is to apply the shortcut only when the column already has a value. Each property seems to have a matching ...Specified member, such as IDSpecified, ProductIDSpecified and LastDocumentDateSpecified. I still need to confirm that each one exists and reports whether the column holds a value. I will put that check in front of the equality test, so an unspecified column always falls through to SetValue. I prefer this to dropping the shortcut entirely, because the comment on ID states the rule that unchanged values are not written back for every property. That rule should stay for columns that really hold the value. I also considered making the getters return something nullable to mark the unset case, but that would change their public types for every caller, which is far more disruptive than guarding the setters.

The change applies uniformly to ID, ProductID, LastDocListID, LastDocumentID, LastDocumentDate, NextIDColumn, NextDocumentID, NextDocumentDate and Priority. The property named NextIDColumn reads and writes TableUtils.NextIDColumn, and its name is unclear next to the others. Its guard should use NextIDColumnSpecified, and I need to check that this member exists under that name. Priority keeps its documented behaviour: decimal equality ignores scale, so 1.0 and 1.00 still count as equal once the column is specified. That comment stays accurate. The short-circuit evaluation of && also means the getter is not called at all for unset columns, which is harmless.

Any other business classes that use the same setter pattern probably have the same problem. They are worth a look, although this work covers only this class.

Tests should create a fresh object and check three things. First, assigning the default value to each unset property (0 for the integer columns, the default date for the date columns, 0 for Priority) leaves the property marked as specified and stores the value. Second, assigning a value equal to the current one on a column that is already specified still skips SetValue, for example by leaving the record's dirty state unchanged, if such state exists. Third, a different value is still written. For Priority, the test should also confirm that assigning 1.00 over a specified 1.0 is still skipped.